Member forces read from a response file are not found when member numbers are sparse. With members numbered 3 and 7, asking for member 7 returns nothing, because 7 is larger than the number of members in the file. Forces should be found by member number, not by count or position, and a missing number such as 5 should return null.

FileMemberForces loads its data through GetAllData into a SortedList keyed by member number, and GetForces looks up one member. The test's wording says member 7 is "more than the number of members" in the file, so GetForces probably checks the number against the list's count, or indexes by position. That works only while members run 1..n without gaps. The fix belongs in GetForces, which I still need to read: it should look the number up as a key in the SortedList, with a lookup such as ContainsKey, and return null when the key is absent. It should not guard on Count or go through GetByIndex.

To test this without a real file, I subclass FileMemberForces with a null file and the name "Resp.Force", and override GetAllData to return two Double12D entries keyed 3 and 7. This relies on the base constructor not touching the file and on GetAllData being virtual, which I still need to check. The test pins down three cases: 3 is found, 7 is found even though it is above the count of two, and 5, the gap between them, returns null.